Several test classes (daily, friends, ads, withdraw) each repeat the same steps to get a signed-in player: register, bind WeChat with a code, then wait until a flag flips. The daily and friends tests also repeat the steps to log in again and read back what the server kept. This copy-paste is noisy and easy to get wrong. Both flows should live in the shared test host, so each test says in one line what it does.

Right now every test that needs a player grabs the HttpTool singleton itself. It declares a local done flag, calls Register with a callback that calls Wxbind(code, ...) to set the flag, and then calls TestHost.Until on it. In DailyTests the same four lines appear twice, once per test, with "code-sign" and "code-work". The re-login step resets done, calls http.Sion and waits again. FriendsTests, AdsTests and WithdrawTests do the same. AdsTests keeps a static Http property only for this. I'm moving both flows into TestHost as SignIn(code) and SignInAgain(), next to Until, which they reuse. The code stays a parameter because each test uses its own code, probably so each gets its own server-side player.

After this, the DailyTests methods no longer need their local http or done variables. They call TestHost.SignIn and then TestHost.SignInAgain where they used Sion before. The Engine.Run calls, the SignDay reset and the assertions stay as they are. The timeout behaviour is unchanged because the helpers go through the same Until with its limit of 20. I'll drop the Http property in AdsTests. WithdrawTests still uses Http.AddPacket, so its Http accessor stays. The existing assertions already cover this: sign-in pays once per day, and the 5000 survives a re-login. They should pass unchanged.